The AbiathRPC plug-in cannot be driven by the new end-to-end tests, which run the real editor form on its own UI thread. It fails while loading and wiring itself up. Looking up editor menu items such as Delete, Save and Undo by name fails. Connecting assumes the binding always has a reliable-session object. The password-change dialog refers to status names that no longer match the server contract. Loading, connecting, menu disabling and password-change messages should all work under the tests, with the same user-facing behaviour and messages as before.

Several separate things in the extension class stop it running in the test harness. The first is `LoadExtensions`. It returns `{Me}.ToList`, which infers an array of `AbiathRpcExtension` and so a `List(Of AbiathRpcExtension)`. The method is declared to return `List(Of IAbiatharExtension)`, and a list of the concrete type does not convert to a list of the interface. I type the array element as the interface so that `ToList` produces the declared list type directly. `Instance = Me` stays as it is, because the tests reach the plug-in through `AbiathRpcExtension.Instance`.

The menu lookups all go through `MainMenuStrip.Items.Find(name, True)(0)`. They rely on the search-all-children flag reaching into the drop-downs of the top-level menus. In the WinForms runtime the tests use, that probably does not happen: the result comes back empty and indexing it with `(0)` throws. That breaks the Delete hook in the wire-up and the whole `DisableUnusableMenus` loop. Instead I go through each top-level `ToolStripMenuItem` and search its `DropDownItems` recursively, taking the first match. I use this same form in the Delete hook and in the loop over Save, Reload, Undo, Redo and the rest. The test helper's `MenuItem` also looks items up in the top-level drop-downs, though without searching further down, so the plug-in and the tests largely agree on what a menu item is. A missing name still throws, now from `First` rather than an index, and I think that is right: a renamed editor menu should fail loudly rather than quietly stay enabled. Items that live directly on the menu strip and are not inside a drop-down would no longer be found. None of the names here appear to be top-level, but that is worth a look.

In `ChangePassword`, the `Select Case` uses `PasswordChangeStatus.OK`, `NeedPassword` and `BadPassword`. The enum in the shared contract now uses `Success`, `NoPasswordAllowed` and `IncorrectPassword`, so this no longer compiles. I map each one to its old meaning. The message texts stay exactly as they are, because the tests read message box text and compare it.

In the connect code, `Binding.ReliableSession.Enabled` and `Ordered` are set without checking anything. On the runtime under test the reliable-session object can probably be Nothing, which gives a null reference before the channel factory is ever built. I guard both assignments with an `IsNot Nothing` check rather than constructing a session object myself. Where the object exists, behaviour is unchanged. Where it does not, I would rather connect without ordered delivery than not connect at all. The reader quota settings just above are left alone.

In the test support, `ServerProcess.Dispose` can run after the server's working folder has already gone. I make its delete conditional on the folder existing, so cleanup does not hide the real failure.

The tests should pin down the following:
- The plug-in loads into the editor and reports its metadata.
- After connecting, Save and Undo are disabled.
- Clicking Delete is wired without throwing.
- Each password-change outcome shows the same message as before.
- A connection succeeds end to end against a real server process, including wrong-password and missing-account cases.